The window show/hide commands in this animated window decide whether to animate by checking the older menu transition enum. Windows should open and close with their animation when they receive the simulation window change type, and fall back to the plain base show/hide otherwise. Today that check uses the wrong enum.

The show command's first step compares the transition argument in (int)args[0] against cast_i(MenuTransitionEvent.OPEN). The hide command compares it against cast_i(MenuTransitionEvent.CLOSE). On a mismatch it forwards to base.cmdShow or base.cmdHide and finishes. Callers probably pass window change values from SimWindowChangeType now. Comparing against MenuTransitionEvent tests the argument against the wrong enum's value, so the choice between animating and falling back probably goes wrong. I switch the comparisons to SimWindowChangeType.Open and SimWindowChangeType.Close and keep the fallback structure as it is.

A sibling window class has the same checks, so I change it the same way. The base panel class gains a cast_i helper that takes a System.Enum. That lets these calls compile against the new type without each class keeping its own conversion. I still need to look at every caller to make sure it passes SimWindowChangeType values and not the old enum. A test should pin down that Open animates on show, Close animates on hide, and any other value goes to the base command.